When an asset bundle fails to load, has no prefab, or a download returns an error, the loader leaks the loaded bundle or request. A failed download is also treated as if it arrived. Failures should release resources and leave nothing recorded.

In the music and template bundle coroutines, the early exits only log, decrement the load counter and break. When no prefab name is found, the AssetBundle stays loaded. Later attempts to load the same bundle probably fail because of that. In the template path, the WWW is not disposed on either early exit. So I unload the bundle with Unload(false), which keeps any already-instantiated objects alive, and dispose www where it exists, both before the counter decrement. The music path only needs the bundle unloaded at that exit.

In the download loop, an error is logged but execution falls through to the directory and file-writing code. That probably writes an empty or bad file and records the ID as downloaded. Adding a continue skips that item. A test should point one song's URL at a missing bundle, run the downloads, and check that the missing-audio check still reports it.